The battle module and the screens that react to it do not agree on event identifiers. Battle dispatches under one set of names for error, end, start and round, while the scene subscribes under another set. Battle notifications should reach their subscribers reliably. Each battle event should have one canonical identifier, shared by dispatcher and listeners, in the same per-module convention now used by chat, competition, finale and the panels. The existing error and end ordering must stay as it is.

Right now the battle code dispatches BattleEventID.Error, End, Start and Round. The scene registers handlers such as OnSetInfoComplete and OnStartPerform under BattleEvent.SetInfoComplete and BattleEvent.StartPerform. These are separate naming schemes, so the two sides can drift apart, and a listener can end up keyed to something the dispatcher never sends. I want one battle event identifier set named after what actually happens. Error becomes GET_RPC_ERROR. End becomes SET_IS_DONE. Start becomes SET_INFO_COMPLETE, since it fires once base info is set and enemies remain. Round becomes START_PERFORM, since it fires after the round reply is parsed and the performance should begin. I am not adding translation or aliasing between the old and new names, because a second mapping layer is exactly the kind of drift I am removing.

The behaviour has to stay identical. The error event still goes out before any end event and before the pending request completes. ProgressError and EnemyError both still dispatch the done event, and AssistError still does not. In the info path, enemy == 0 still means finished and dispatches done, and otherwise it dispatches info-complete.

The scene's listener registrations have to move to the same identifiers in the same sweep, and so do the panel, chat, competition and finale modules undergoing the same rename. Any other battle subscribers probably need a look too. A test should check four things: an error reply fires the error event before done, a zero-enemy info fires only done, a non-zero one fires only info-complete, and a round reply fires the perform event.